Each client socket ties up a shared thread-pool thread for as long as it stays open, because its reading loop runs there. When the server stops answering but keeps the socket open, the client should still reconnect, and that must not depend on free pool threads.

Today the connect method starts the work with Task.Run and an async lambda. It awaits ConnectAsync, then posts Connected and calls Receive on the stream. Receive probably blocks for the life of the connection, so after the await that blocking read holds a pool thread. A stalled server or a reconnect leaves another socket's reader on the pool too. Passing TaskCreationOptions.LongRunning would not fix this, because the code after the await still resumes on a pool thread. Making Receive fully async would be a much larger rewrite.

So I give each socket its own Thread. It calls the blocking socket.Connect and then Receive on the same thread. The existing catch and the Post back to the current context stay as they are. I mark the thread IsBackground so an open socket cannot keep the process alive at exit. The System.Threading.Tasks import becomes System.Threading. A test should hold the server silent while the socket stays open and confirm that after 10 s the client shows "正在重连..." and returns to the Game state.